Booking IDs are returned zero-padded to seven digits, such as "BID0004521". The uniqueness check, however, looks up the unpadded form, such as "BID4521". For small random values the existing ID is never found, so a duplicate booking ID can be issued. The check should compare against the exact ID that is returned.

In the loop, `BID` is set to `ran.Next(9999999).ToString()`, and `obvatoDB.BookMaster` is queried for `STP_BID == "BID" + BID`. The value returned is built differently: `BID` is converted back to an integer and formatted with "0000000". Whenever the random number has fewer than seven digits, the stored ID and the probed ID differ. The lookup then misses a real collision and the loop exits too early. The existing comment even admits that the loop checks only the unpadded form.

The smallest fix is to format with "0000000" inside the loop, so the probe uses the same string that gets returned. Removing the padding from the return instead would change the format of IDs already stored, so I won't do that. The return line can stay as it is. Parsing back the padded string still gives the same value, including "0000000" for zero. I'll update the comment to match. A test should check that an existing record like "BID0004521" causes the generator to retry when the draw is 4521.